The daily reward box ignores whether today's daily bonus has been claimed. Currently it restarts a countdown to midnight whenever no timer exists. It should stay open while today's bonus is still unclaimed, and only count down to the next day once the bonus has been taken.

Right now CheckDailyRewardBox only checks whether a daily_reward_box timer exists and, if not, creates one ending at the next midnight from DailyBonus.GetNow(). It never looks at the bonus itself. So the box is on a countdown even when today's bonus hasn't been collected, and nothing ever shows it as available. The box should follow the bonus state. I'll call DailyBonus.CheckActualBonus() first so isActualBonusClaimed is current. If the bonus is unclaimed, the box is open, and any leftover timer, for example one from yesterday, gets removed with RemoveTimer. If it is claimed and no timer exists, I create the midnight timer as before.

The existing midnight calculation stays as it is. I'm not going to hang this off the timer's expiry alone. Expiry doesn't cover a new day arriving while the old timer is still saved, and it doesn't cover a claim made before any timer exists. A test should cover three cases. An unclaimed bonus removes an existing timer. A claimed bonus with no timer creates one ending at the next midnight. A claimed bonus with a timer already running leaves that timer alone. I should also check whether CheckActualBonus has side effects on callers.